Pressure readings from sensors reporting in metres or feet of water come out wrong: these units get a conversion factor of 0, so scaled values collapse to zero or later divide by zero. These units need real per-bar factors so their readings scale correctly.

In UnitFactors.GetConversionFactor, each supported unit sets a factor relative to bar. For example, InchOfWater uses 401.463079. FeetOfWater is in the group of cases the comment describes as falling through to return 0. MeterOfWater probably has no case at all, so it ends up at the same 0. Any scaling through PScaleHandler then yields 0 or a division by zero. The test name links these units to the pfmh and pbmx naming, though what that naming means is unclear to me.

I'll give each unit its own case with a literal per-bar factor, 10.1972 for metres and 33.455257 for feet. This matches how InchOfWater is written and avoids deriving feet from metres at runtime. FeetOfWater has to come out of the fall-through group. The other zero-factor units stay where they are, and the comment still describes them. The test should pin the FeetOfWater factor. It should also check an end-to-end PScaleToUnit result for MeterOfWater, where 50000 with a scale of 2 probably represents 2 bar and should give about 20.3944. Both checks compare to three decimal places.